On the start-sign page, the upload button does nothing. Users cannot bring in their own PDF to preview and sign. Tapping it should let them pick a file on the phone. The chosen PDF should then become the document shown in the preview, at whatever page number is already typed. Cancelling the pick should leave everything as it was.

Today Upload_Clicked on StartSignPage has an empty body. The preview only works because the test builds a DocumentHandler from inline bytes and pushes the page itself. I want the handler to ask the file picker for a file. If the pick returns null it returns without touching anything. Otherwise it copies the picked stream into a MemoryStream, sets DocumentHandler from those bytes, and calls GetNthPage. That way a page number the user typed before uploading is honoured. I could rebuild only the preview, but GetNthPage already turns the typed page into the pdfView, so reusing it keeps one path. Copying into memory is needed because the handler takes a byte array.

The test should go through the real flow instead of injecting a document. It starts from Docs.Start, taps start_View, and taps uploadButton to see the picker prompt. Typing a page before any document exists must not produce a pdfView. After answering with a contract.pdf under AppDataDirectory/Signatures and tapping upload again, the pdfView ContentView appears. The existing checks for out-of-range and non-numeric page input still follow. The harness support for the picker prompt and answer, and that fixture file, probably need a look.